When an alliance leader clears the alliance description and saves, the empty description does not hold locally. The next server snapshot, including the one sent at the next login, leaves the old text in place, so the description screen still shows the old words. An emptied description should stay empty, so the leader can write it again from a blank field.

UpdateAlliance merges a partial server snapshot into PlayerAlliance instead of replacing it. Each field except name and tag is guarded so a sparse update never blanks data already held. The description guard uses string.IsNullOrEmpty. That means an empty string from the server is treated the same as "not sent," and the old description survives. In that merge an absent description probably arrives as null, while a deliberately emptied one arrives as "". So the guard should only skip null and copy the empty string through. The headline and recruitment guards stay as they are. I have not checked whether the headline can be emptied the same way, and that still needs a look. I also need to update the summary comment so it describes the new description rule.

A test should cover the full round trip. The leader creates an alliance with a description, clears it on the change-description screen, and saves. Then wait until PlayerAlliance.AllianceDescription is "", log in again, and reopen the screen. Assert that both the stored description and the input field's text are empty.